Nothing checks that the Autorg wrapper still works when the input profile is in a folder whose name contains a space. Such paths are common on Windows. If the path is split when it is handed to the external tool, the analysis fails. We want that case pinned down.

clsFuncAutorg runs the external autorg.exe under BIN on a profile file and parses its output into m_cResultData. The nearby tests appear to use profiles written straight into m_sDir, which probably has no space in its path. A path with a space is a classic weak point when arguments are built for another process. If the path goes unquoted, the tool would see two arguments, fail, and the wrapper would report it through ErrMsg. No wrapper code needs to change here. I want a regression test that exercises this path.

I'll create a "data set" subfolder under m_sDir and move a profile from WriteProfile(0) into it. Then I run the real binary with Csv format, as the other tests seem to do, rather than mocking the process, because the quoting only matters on a real command line. The test should assert that Autorg returns true, with ErrMsg as the failure message, and that dRg comes out as 30 to six decimal places. That Rg value is probably what WriteProfile(0) is built to produce, so I still need to check it against the neighbouring tests. Checking dRg also shows that the output read back belongs to the spaced path.